Building a UserUI from a User leaves most fields at their defaults instead of copying the values the User has. Deserializing a user also fails when a nullable field such as Birthday was stored as a real date rather than as text. UserUI should carry over every property it shares with User by name, and nullable fields should restore correctly whether they were stored as text or as their own type.

The protected UserUI(User user) constructor loops over this type's properties and reads each one with info.GetValue(user, null), using a PropertyInfo that belongs to UserUI. As its own doc comment admits, calling a UserUI getter on a User throws. The empty catch swallows that, so those properties silently keep their defaults. I want to resolve the property on the source object instead, with user.GetType().GetProperty(name). A property User lacks then gives a null PropertyInfo, and the resulting exception lands in the same catch, so that case still falls back to the default. The doc comment needs rewording to describe matching by name.

In the deserialization constructor, a Nullable<T> property is always restored by calling T's Parse(string) on the stored object. That only works when the stored value is a string. If Birthday was serialized as a DateTime, the reflective Parse call fails on the argument type. I'll read the raw value once, parse it only when it is a string, and otherwise assign it as is. A null raw value then also passes through as null, which suits a nullable property. The Birthday comment should say this too. Tests should pin down that a UserUI built from a populated User gets its shared properties copied. They should also round-trip Birthday as a DateTime, as a string, and as null.